The HR test suite has a few narrow checks we no longer want to keep. They cover a department listing its own employees, the fields stored by the Melviria resume import, SubDecimal truncating instead of rounding, and the Melviria account count after a restart. Drop them so the suite stays focused on the behaviour we mean to guard.

In this file, Bumen_lists_its_own_employees creates two departments with one employee each and commits. It then reloads the first department in a fresh space and asserts that its Yuangongs list holds exactly that one employee. This mostly exercises the persistence association, not our own logic, so I am dropping it instead of rewriting it. The same cleanup covers the MelviriaJianli_import_stores_the_site_entry test and the SubDecimal_cuts_instead_of_rounding test. It also covers the MelviriaZhanghao count assertion in the start-up test.

The removal has to be tidy. The [Fact] attribute sits between the removed test and Passwords_are_stored_encrypted_and_read_back_plain, and it must stay on that test so it still runs. In the start-up test, the HR.Module.Melviria using only served the dropped assertion, so it goes too. The Bumen lookup after restart stays as it is. No new test is needed. I just need the project to build and the remaining tests to still be picked up.